The PDF shading and text classes still keep their state in fields and a helper with two-letter names that say nothing, so anyone reading or changing the gradient or text output has to trace each one to learn what it holds. I want these members to have names that describe their content: the shading's function object, its colors and its gradient end points, the text's layout rectangle, and the helper that copies a string format for point-located text. The PDF output must stay exactly the same. Only readability should change.

PdfShading keeps three public readonly fields named CH, ZH and TH. Going by how the constructors fill them, CH holds the KYQ object created with the shading as its owner and added to the page, ZH holds the gradient colors taken from the owning PdfPath, and TH holds the two gradient points, GradientPtStart and GradientPtEnd. GetContent writes CH.ID into the shading dictionary, and transformedPoints is computed from TH once, at construction. None of these names explains its role, so reading the radial and axial branches means going back to the constructors every time. It is unclear why the names are so short. They carry no meaning, and that is reason enough to replace them.

I will call them Function, ShadingColors and ShadingPositions. Function fits because the KYQ instance is what the dictionary references by ID as the shading's color function. The other two names say plainly that these are the gradient's colors and positions. In PdfText, XH is the bounds rectangle passed into the main constructor. It is forwarded to ParseText and used to build the clip path string, so layoutRect is an accurate name. The static helper SC copies a StringFormat so that the caller's format is not changed when the no-wrap flag is added, as its own comment says. CloneNoWrap states that directly, and the two point-based constructors that call it become readable at a glance.

A wider cleanup is tempting. It could rename KYQ, GUQ, OOQ and EOQ, or restructure how GetContent builds its format arguments. I am keeping this to members declared inside these two classes. That keeps the change local and easy to review, and it leaves the format strings from EOQ.K and the argument arrays untouched. Those arrays are what decide the bytes written to the PDF. Renaming the helper types would touch many more call sites and is better done on its own.

The main risk is references outside these classes. ZH, TH and CH are public, and XH is internal, so other code in the assembly might read them directly, for example code that builds the function object from the shading's colors. Before finishing I need to search the project for each old name and update every hit. The compiler will catch anything I miss, because the old names will stop resolving. SC is private, so only the two PdfText constructors use it. I also need to confirm that naming a field Function does not clash with any type or member called Function in the same scope. As far as I know it probably does not, but the build will show it.

Behavior must stay as it is. The constructors assign the same values in the same order. The transformedPoints arrays are built from the same elements: index 0 and index 1, plus, in the owner-based constructor, a third point offset in X by the second point's Y. The radial and axial strings receive the same arguments, and the text clip path gets the same four rectangle values. Nothing changes in how the bytes are produced.

A test should pin this down by output. Render a linear gradient fill, a radial gradient fill, and clipped text placed both at a point and in a rectangle. Then compare the generated PDF content streams byte for byte with the output from before the rename. A second check should confirm that calling the point-located PdfText constructor does not change the StringFormat the caller passed in.